When reading or writing the side-shift gain fails, the error log files the entry under the generic debug-general code. That makes these failures hard to pick out or filter on the error pages. They should carry a code that identifies a failure to set a property.

In this user control, both side-shift gain handlers catch any exception and write "Failed to get/set side-shift gain" as an Error with EntryId.DebugGeneral. A sibling control logs the same message under EntryId.Default and is being moved to EntryId.FailureToSetProperty. For consistency I use that same id here. The EntryId enum in Mivatix.Dbg now lists FailureToSetProperty but no DebugGeneral, so the old reference would probably no longer compile anyway.

I leave the entry type as Error and keep the message text unchanged, so only the code shown with the entry differs. Both catch blocks need the same edit. I also need to check other callers for EntryId or EntryType names missing from the enums, such as the modulation message that uses EntryType.Info. A test should force the gain accessor to throw and then assert that the logged EventEntry has ID FailureToSetProperty and Type Error.